When the equipment detail view shows an equipment item, its level, experience text and experience progress bars sometimes stay hidden, probably after a view where they were turned off. A gem list that is missing can also break the follow-up point update. Equipment details should always show level and exp, and a missing gem list should behave as empty.

In the branch where `_equipData` is not null, the view sets the name, description, level text and exp values. It never turns `_lvLabel`, `_expLabel`, `_expProgressBar` or `_SprexpProgressBar` back on. If some other path hides these objects, which is likely since the view is reused, the text gets written into inactive objects and the user sees nothing. I want to activate all four in that branch right after the name and description are set, before filling them. Doing it there, rather than changing every path that hides them, makes the equipment display correct whatever state the view was left in. The level-20 "full" handling after it is unchanged, so a maxed item still shows its empty bar and full text.

At the end of the gemstone setup, `list` can be null. `SetBtnPoint()` runs right after, and probably reads `list`, which would likely make it fail. I still need to confirm whether `list` is a field that `SetBtnPoint` uses. Putting an empty `List<PBGemstone>` in place of the null means "no gems" behaves like an empty gem list. A test should first show a case that hides these labels, then an equipment item, and check that all four are active. It should also run the gem setup with a null list and check that `SetBtnPoint` completes.